The ticket selection list always shows the farm of origin, environmental guide and supplier invoice columns empty, because tickets used to record none of them. Tickets can now carry this data, so the list should show each ticket's real values.

Right now SelTicketSv calls base.FillObjectTree and then, for each name in SEM_MODELO (FazendaOrigem, Guia, NFFornecedor), adds an int column to the brabevexTableName table if it is missing. The comment says the ticket model records none of these, so the grid only ever gets empty placeholders. Ticket now has an NFFornecedor reference, since the new advance-ticket server loads it, and it probably has the farm and guide too. If so, the generic tree builds these columns from the model with their real types and values. The padding is then at best dead code and at worst misleading, so I drop the constant and the loop rather than patch the loop to fill in values.

Before I remove it, I need to check that Ticket really exposes all three properties under exactly those names. If any of them is missing, the grid would lose a column it binds to. A test should open the selection on a ticket that has a farm, a guide and a supplier invoice, and check that the three columns hold those values. It should also check that a ticket without them still lists with empty cells.